The card-layout code in the MiniGames namespace uses local variable names that do not say what they are. The spacing values between cards are called kigW and kigH. The counter that walks through the leftover pool of material ids for the draw deck is called kapik. Anyone reading or changing the layout has to work backwards from the arithmetic to see what these mean. The names should describe their role, the horizontal and vertical spacing and the index into the pool, so that the code is easier to maintain. Behaviour and card positions must stay exactly the same.

The method builds three layers of cards and a draw deck. In the bottom layer, a card's index i gives its grid coordinates, with y = i / 5. Its local position comes from (x - 2) and (y - 1) times the card size plus a spacing term. The x - 2 and y - 1 offsets centre a 5 by 3 grid, and z is -30. The middle layer uses y = i / 4 and sits half a step over, with z at -20. The third layer uses the same grid formula as the bottom layer, with z at -10. Each of the three blocks declares its own int kigW = 40 and int kigH = 30. Those values are added to the card width w and height h, so they are the gaps between neighbouring cards. Further down, kapik starts at 0 and is post-incremented to pull entries from lCardList when a draw-deck slot does not take one of the held-back ids. So kapik is an index into that pool.

The problem is only readability. kigW, kigH and kapik are opaque names, and a reader has to work out their meaning from how they are used. I am renaming them to gapW, gapH and poolIndex. poolIndex matches the existing comment about the pool following insertion order.

Another option the code suggests is to lift the repeated 40 and 30 into shared fields or constants. That would remove the triplicated declarations. But it is a structural change, while the request is about clarity with no change in behaviour. It would also change scope, because today each block owns its own locals. So I am keeping three local declarations with the same int type and the same values, and changing only the names. For the same reason I leave the irregular spacing in the third layer's expression alone, where it reads "Vector3.right* (x-2)". Reformatting it would add noise to a rename.

All of these are locals, so the rename is contained in the method. Every use needs updating: the two declarations in each of the three blocks, the position expressions that use them, and both the declaration and the single increment of kapik. The middle layer's position formula uses the gap twice on each axis, once in the half-step offset and once in the grid step. I have to make sure no stray kigW or kigH is left behind, or the build breaks. Before renaming I should also check that gapW, gapH and poolIndex are not already in use inside these loop scopes. C# rejects a local that shadows another local in an enclosing scope.

Nothing observable should change. A useful check is that, with a fixed random seed, every card in every layer gets the same localPosition as before, that the z values stay at -30, -20 and -10, and that the draw deck's cardMaterialDefs get the same ids in the same order. A clean compile with no remaining references to the old names also confirms the rename is complete.